In the tax payer's address section of the declaration wizard, the postal code, house number and flat number fields behave like amount fields. A foreign postal code such as "D-10115", or a house number with a letter such as "12A", cannot be entered as written: the letters and dashes are lost or rejected. Addresses abroad and ordinary Polish addresses like "12A" or "3/5" are common, so the declaration ends up with wrong address data. These three fields should accept free text and keep exactly what the user types, as the street and town fields already do.

The address group in TaxPayerExtended builds each field with Answer(name, value, label, AnswerType, visibility, ...). Kraj, Wojewodztwo and UrzadSkarbowy are dropdowns, Powiat, Miejscowosc and Ulica are AnswerType.Text. KodPocztowy, NrDomu and NrLokalu are declared as AnswerType.Decimal. That is the cause. The front end probably renders a Decimal answer as a numeric or amount editor, so anything that is not a number is stripped or refused. That fits the complaint that "D-10115" and "12A" do not survive. These values are identifiers, not quantities. Even a Polish postal code has a dash, and a leading zero would probably be lost if the field were parsed as a number.

The fix is to declare these three answers as AnswerType.Text, like their neighbours. I considered keeping a numeric type and adding input masks or special cases, but a Polish-only postal code mask breaks when Kraj is not Poland. The other address parts already use plain Text, so that is the consistent choice. Visibility stays as it is: Rodzaj == Rodzaj.Melsarel || !AdresMelsarela. Only the type argument changes. The backing properties KodPocztowy, NrDomu and NrLokalu are passed in the same way, so I still need to check that they are strings, or convert cleanly, and that whatever writes them into the output document does not format them as numbers.

The test should go through the wizard in the desktop app up to the address step and choose a foreign country ("Niemcy"). It should type "D-10115" into Kod pocztowy and "12A" into Nr domu, then check that the rendered output contains both strings exactly, quoted. That pins down that letters, the dash and the leading letter all survive. Nr lokalu gets the same change, but checking two fields is enough to catch a regression back to a numeric type.